Some local variable names in the AI operations code do not say what they hold, and that makes it hard to follow. In the product-proposal parsing, the list of candidate ids that were approved but then failed the delivery check is called `decided`, which sounds like it means the opposite. In the reference-document analysis, the count of model outputs thrown away for lacking a quote in the source is called `unchecked0`. A reader has to trace each one to learn its meaning. The names should say what the values are. Behaviour and returned results must not change.

In the proposal parsing, each candidate that the model marked true under "decisions" is checked for delivery. If `deliveryOk` holds, it becomes a `ProductProposal`. If not, its id goes into a list named `decided`, and that list is handed to `ProductProposals` next to the proposals. "Decided" says nothing about the outcome and even hints at acceptance. What the list really holds is ids the model approved and we then turned down, so `rejected` fits. In the reference analysis, `unchecked0` is passed by ref into `Grounded` for the scalar keys. It is also incremented whenever an item's quote is missing from `documentText` or its numbers are not all quoted, and then it goes into `ReferenceAnalysis`. It counts what the firewall dropped, so `dropped` fits. The trailing zero was probably just there to dodge the `unchecked` keyword, and it only adds confusion.

I am only renaming locals, not the record parameters. The positional arguments to `ProductProposals` and `ReferenceAnalysis` stay in the same order, so callers see no difference. Renaming the record members as well would ripple into other files, and some of those are changing separately anyway, so I leave that for its own step. The `ref` parameter of `Grounded` keeps its signature. I should check whether its own parameter name has the same problem, and whether the record field names line up with "rejected" and "dropped".

The same cleanup goes on elsewhere: in `DraftingService`, `engraArgs` and `RunEngraAsync` become `scriptArguments` and `RunOrchestratorAsync`. The runner delegate's shape stays the same, so that is still a rename with no change in behaviour. No new behaviour needs tests. The existing tests should still pass unchanged, and they should pin down two things. A candidate that fails delivery shows up in the third argument of `ProductProposals`. An ungrounded line item raises the dropped count in `ReferenceAnalysis`.